BollardTouch has small style blemishes: a stray double semicolon in OnDestroy and boolean checks written as comparisons against true and false. Tidy these so the touch handling reads cleanly and matches the project's style, without changing any behaviour.

In OnDestroy the unsubscribe from Rope.onNotification ends with an extra empty statement. In touchNotification the Began case tests isPending == true, and checkTouchMe tests mt.didHitSomething == false before checking ownerId against MultiTouchControl.NoOwner. All three behave correctly today. They are just noise that linters and reviewers flag. I'll drop the empty statement and write the conditions as plain boolean tests: isPending, and !mt.didHitSomething. Because both are plain bools, the results don't change. The early returns, the tap-claim flow described in the comment, and the ownerId comparison stay exactly as they are.

I'm leaving the ownerId > NoOwner check alone. Rewriting it isn't part of a style pass, and its meaning depends on how owner ids are assigned elsewhere. Other files are probably getting the same cleanup. Nothing new needs a test. Existing touch and rope tests, if there are any, should still pass: a pending bollard ignores new Began touches, and touches that hit nothing or are already owned get skipped.